In the 13th-salary report window, pressing close while a report is still being generated asks whether to cancel, but the window closes whether the user answers yes or no. Even after a confirmed cancel, the background job keeps going and its result is still handled, so messages or the report may show up anyway. Answering "no" should leave the window open with generation continuing. A confirmed cancel should stop cleanly, with nothing processed or shown afterwards.

Right now the close handler checks `RelatorioWorker.IsBusy` and asks through `MensagemAlerta.Pergunta`. On `Sim` it calls `CancelAsync` and `Dispose`. The unconditional `Close()` that follows runs for either answer, so "Não" does nothing useful. I'll return early when the answer isn't `Sim`, and also fix the comment that says Close runs whatever the answer. That is simpler than moving `Close()` into each branch, and it keeps the non-busy path the same as today.

The second problem is that `CancelAsync` only sets a flag. The DoWork lambda never checks `CancellationPending`, and RunWorkerCompleted never checks `Cancelled`. After `CarregaDadosRelatorio` returns, the result is classified and shown even though the user cancelled. `CarregaDadosRelatorio` doesn't take the worker, so I can't poll inside it without wider changes. The cheapest fix is to check `((BackgroundWorker)o).CancellationPending` right after it returns, then set `args.Cancel = true` and return. In RunWorkerCompleted I'll still reset `GeracaoRptEmAndamento` first, then bail out when `args.Cancelled` so none of the bool, string or Exception branches run. The limit is that loading itself isn't interrupted, only what follows it. Tests should cover three things: "Não" keeps the window open and the worker running, "Sim" closes it, and a cancel requested mid-load results in `Cancelled` with no result message.